When a customer receipt is printed for an order a second time, any payment added since the first receipt is missing its tender name. A reprint after payment should name every tender, for example "Cash 20.00", so the receipt stays accurate.

In GenerateReceipt, TerminalOrderReceipt runs OrderReceiptMetadataGenerator.Fill only when order.HasReceiptInfo is false. The sections that follow read the names and flags that Fill writes. The first receipt for an order sets that state. A later call on the same order skips Fill entirely. So a payment added between two receipts never gets its tender name, and the second receipt leaves it out. The guard assumes the order is frozen after its first receipt, and that isn't true.

The simplest fix is to run Fill every time. I could try to detect new payments, or make Fill handle only the missing entries, but that means tracking order changes the guard knows nothing about. I still need to check that Fill is idempotent, so a second pass doesn't duplicate or corrupt what it wrote the first time. The repeat cost is probably minor. The test should build a receipt, add a Payment through the builder, and generate again into the same cleared StringBuilder with the same receipt instance. It should assert that a "Cash 20.00" line appears.